The start-list and fee-list print blocks each refer to the competitor sorting and print block kinds by different names, so they no longer agree with one another. The team start-list block should use the shared names, keeping bib-order sorting and its content-block role.

The team block in the start list keeps only entries whose Type is CompetitorType.Team. It orders them by NumericBib when the sorting option is CompetitorSorting.CompetitorBib and by Name otherwise. It also marks itself as PrintBlockType.ContentBlock. Sibling blocks spell the same ideas as NumericBib, StartnrOrder, ByAB, TableLines, LineBased and COMPETITORENTRY. The enums are probably being reduced to one bib-order value, Bib, and one block kind, Content, so the old member names here have to go.

I only switch the two references and leave the logic alone. Team filtering, the name fallback for every other sorting value, lastindex and LineHeight = normalLineHeight all stay as they are. I don't add anything here that would map old values to new ones. Other files that still use the old names need a look. A test should check that Bib sorting orders teams by NumericBib, that any other value orders them by name, that non-team competitors never appear, and that the block reports Content.